The section geometry's longitudinal stiffener collection is now accessed through one consistent name across the modeler. The sketcher code that removes stiffeners on modified edges still uses the old accessor. It needs updating so that deleting geometry segments keeps building and keeps removing those stiffeners.

When edges are modified, the sketcher takes the selected geometry from m_section.m_geomList[m_selectedGeomID]. It filters that geometry's stiffener dictionary to the keys found in modifiedEdges and flattens the matching value lists into one list of LongStiffener. It then passes that list to m_pickAnalyser.DeleteGeomSegment. Today it reaches the dictionary through StiffenerList. The legend and selection code already use LongStiffList for the same collection, so this call site is left on the old name. I only change the accessor. The Where/SelectMany/ToList chain and the delete call stay the same. That works only if LongStiffList is keyed by edge and holds lists of LongStiffener the way StiffenerList did, and that still needs a check.

A direct lookup per edge is tempting but would need a guard for missing keys. The Where filter already skips keys that aren't present, so I keep it. I also still need to search for other remaining StiffenerList uses. A test should modify an edge that carries several stiffeners and confirm that all of them reach DeleteGeomSegment. It should also confirm that stiffeners on untouched edges stay.